Several list screens misbehave. Pressing Enter in the search box runs the search more than once. Cancelling or failing a barcode scan crashes the app, when it should simply return with no result. A newly opened screen can show the search box open because an earlier screen left that state behind. Each new screen should start with the box hidden.

In this view, SearchEdit_KeyPress calls DoSearch whenever the key code is Enter. The KeyPress event fires for both the down and the up action, so one press searches twice. I'll check e.Event.Action and search only on KeyEventActions.Down. Enter keeps falling into that branch on both actions, so the up event is still not passed to the box as unhandled. The scan continuation reads t.Result unconditionally, and that throws when the scan task faulted or was cancelled. I'll pass t.IsCompletedSuccessfully ? t.Result : null instead, because HandleScanResult probably treats null as "nothing scanned" already. That still needs a look. Swallowing the exception inside a try would hide the cause for no benefit.

The restore path sets visibleState from saved state. When there is no saved state, the field keeps whatever value it held before, which looks like it outlives a single screen. So I reset it to VisibleState.Hidden in the else branch. The same three fixes belong in the sibling views; the value pickers need the Enter fix and, where they scan, the scan fix. A test should pin down one DoSearch per Enter press, no crash on a cancelled scan, and a hidden box on a fresh screen.